Two bugs in object behaviour. Attacking units trigger their "start_attack" skills on every attack call, not just once per firing cycle, so skills fire far too often. Hovering an object again also leaves old aggro and skill range circles behind, stacking duplicates.

In the attack routine, after the early return for zero base damage or an active skill, the code calls dispatch_skill_event("start_attack") unconditionally, and on_skill_used() whenever it returns true, before checking _fire_timer <= Time.time. The comment just inside that timer block says a skill handling "start_attack" at cycle start causes the regular shot to be skipped. So the intended trigger point is probably inside the block, and the early call dispatches the event even while the timer hasn't elapsed. I'll drop the early dispatch rather than add a second timer check around it, leaving one dispatch per cycle. I should still confirm that the in-block dispatch exists and calls on_skill_used. A test should check the skill fires at most once per fire interval.

In on_over, only _range_highlight and _safety_range_highlight are destroyed before new circles are built, as the comment says: existing range and safety highlights are replaced. _agr_highlight and _skill_highlight are probably recreated further down, so each hover leaves orphaned objects. I'll destroy those two with the same null-checked DestroyImmediate and update the comment to say all highlights. A test should hover the same object twice and check that only one of each circle exists.